The two background tasks that wait for `drawitem.isLoadPointList` before enabling `gettimer` or `correcttimer` are written as `while (true)` loops with a `continue` and an early `return`. That hides a simple "sleep until loaded, then enable" intent. The goal is to make the wait read plainly while behaving exactly as it does now.

Each task runs `while (true)`. It sleeps for `nTimeout`, skips to the next round with `continue` if `drawitem.isLoadPointList` is false, and otherwise enables its timer and returns. The behavior is correct: sleep at least once, poll until the flag is set, then set `Enabled = true` exactly once. But the exit point sits in the middle of the body. The same shape appears twice, once for `gettimer` and once for `correcttimer`.

I'll turn each into a do-while that sleeps while the flag is false, with the timer enable placed after the loop. A plain `while` would check the flag before the first sleep and change timing, so I avoid it. The do-while keeps the guaranteed first sleep. The cases where the flag is never set (the loop spins forever) and where it is already true (one sleep, then enable) stay the same as before. Nothing else needs to change. A test should pin down that each timer is enabled only after the flag becomes true and not before the first `nTimeout` elapses.